The Stage 8 scene tests do not cover two gameplay triggers in the second half of the stage. The first is the trigger that opens the next trigger once players follow along a line. The second is the mini-boss zone trigger that wakes the split mini-boss. Both depend on where both players are and whether they are alive. A regression would leave players stuck or the boss asleep, and nothing would fail. I want tests that pin down how these triggers behave today in co-op, so later refactors of player tracking can't quietly break stage progression.

The test class already builds small scenes by hand with helpers like Make, Box, Off, P1, P2 and Count, and advances time with Engine.Run and Engine.Step. S8_OpenNextTrigger and S8_MiniBossTriggerOn have no coverage at all. From the test setup, S8_OpenNextTrigger reads its own GameObject name, for example "FollowX_ON_R", "FollowY_ON_U" or "FollowX_OFF", to decide how to gate the colliders in openNextTrigger. I need to confirm in the component how each name segment maps to behaviour before I fix the expected outcomes.

For the opener, I want a small helper that makes the named trigger object with a 2x2 box, plus a disabled non-trigger "NextTrigger" collider placed far away at x=50. It should return the component with openNextTrigger wired up. For the X/right line, I put P1 at 0 and P2 at 5 and run briefly. The next collider should stay off. Then I move P2 to -0.5, inside the box, and step once. The collider should now be enabled and switched to isTrigger. My reading is that it waits until the leading player has also reached the trigger. I should check this against the code rather than assume which player counts as "leading".

The second test covers the other name rules in one go. With the same player spread, a FollowY_ON_U trigger enables its collider after a single step, so the Y-line rule does not hold back on horizontal spread. Then Engine.Reset and a FollowX_OFF trigger: it stays closed while both players are alive and apart. Once P2's life drops to 0, it opens on the next step, so a single living player is enough. The test name calls this "unknown names". I should confirm that "OFF" really falls through to a default path in the component, and if it doesn't, reword the test name.

The mini-boss test needs more scaffolding. There are two halves, S8_MiniBossUnder below and S8_MiniBossTop above. Each has zero gravity, a hidden sprite, a disabled solid collider, and S8_MiniBossStart with moveSpeed 2. There are two disabled S8_MiniBossDemonCreator objects and a disabled SuperWeaponCreator. Music needs a BG AudioSource with BG_music and a disabled MiniBossZoneMusic source. P1 stands inside the zone at y=1 and P2 sits outside at x=10. After a short run the trigger must still exist. Moving P2 into the zone at y=-0.5 and stepping should destroy it. This reads as "waits for the lower player", which I should confirm is how the component picks its player.

After it fires, I assert that every creator and the weapon creator have isON set. Both halves should have a visible sprite and an enabled trigger collider. BG should be disabled and the zone music enabled. One more step lets S8_MiniBossStart drive velocity: +2 in y for the bottom half and -2 for the top half, so they converge. That checks the move direction as well as the wake-up.

Using exact float equality for velocity is acceptable here, because it is a direct assignment from moveSpeed. The All calls need System.Linq, which I should check is imported in this file. This is a test-only change and production code stays as it is. If an assertion disagrees with the component, I adjust the expectation only after reading the code. I don't invent a behaviour.